The bottom bar's discipline panels (electromagnetism, optics, chemistry) should list only the display settings that the lab offers. Today their rows show raw names or text ids instead of translated captions, so players see the wrong labels. Each row should show localized text and change its setting.

Today SettingMenuBaseItem.InitItem writes the name it receives straight into _name.text. The classify menus are becoming a shared static builder, InitClassifyMenus(menuRect, tags), that the discipline panels will use. Those menu nodes probably carry text ids rather than display strings, so the rows would show ids. I want the lookup to happen in one place, the row itself, so InitItem passes the name through MultiLanguageManager.Instance.GetStringByID. The alternative, translating at each caller, would spread the lookup around and miss some rows. One thing still needs a look: whether the help and options rows already pass translated text. If they do, GetStringByID has to give back text that is not an id unchanged, or those rows will break. The header comment should also mention discipline panels and text ids.

Alongside this, the toggle switch needs new cases 20 to 25 for the chemistry display flags, both to read each flag and to write it. The mechanics panel localizes its own fixed names in Setlanguage. A test should start a lab that offers a subset of the displays. It should open each discipline panel and check the row captions in Chinese, for example 显示导线电流 and 显示磁感线 under 电磁设置. It should also check that a row's toggle reflects its setting. Finally, clicking the 显示温度 toggle should set XianShiWenDu and send exactly one GlobalSetting message.